The protocol action enums are renamed for the regenerated server protos, but the lieutenant level-up panel still compares against the old item-bag and lieutenant action names. Once the new protos land, it should refresh its item list and reset its scroll position on the matching server replies.

The level-up panel reacts to two message streams. For NSMItemBag it refreshes the item list on SPLIT, GOT_BACK and REMOVE. For NSMLieutenant it checks for UPGRADE with resultCode OK, then resets the vertical scroll bar of the grid's UIScrollView to 0. The regenerated enums rename these actions. REMOVE becomes SYNC_PART_DELETE. UPGRADE becomes RSEP_UPGRADE, and the odd spelling looks like the proto's own name, so I keep it as it is. SPLIT and GOT_BACK keep their names, so I leave those checks alone.

This is a rename to match the new names, not a change in behaviour. The lieutenant bag, blacksmith bag, tavern, hero info and league panels have the same renaming, and any handlers elsewhere still need checking. The main check is that the project compiles against the new protos. A test should confirm that a SYNC_PART_DELETE bag message refreshes the list, and that a successful RSEP_UPGRADE resets the scroll bar while a failed one does not.